The page-conversion code is hard to follow because the converter contract uses names that hide what the methods do. The check that stops an upgrade is called as if it asked whether something is "open", but it actually reports whether a syntax error was recorded. The method that returns the generated class name reads like a generic text getter. The two reporting methods are named as if they set a prefix or a namespace. I want every caller to read plainly as "stop if conversion failed" and "get the class name", with no change in behaviour, so nobody misreads or misuses these checks later.

Throughout the upgrade pipeline, PageProcessor checks `mConverter1.IsOpen() == true` or `Engine.IsOpen() == true` after scanning, inserting, removing, emitting markup and flushing. When the check is true it usually returns early, in half of those returns after writing "Not upgraded " plus the file path to the trace. Both implementations return a private flag (`complete` in PageConverter, `failed` in PageConverter2) that becomes true only when the syntax-error path runs and calls `Source.MarkSyntaxError`. So "open" really means "this converter has failed", which is the reverse of what the name suggests. The comment in Parser, "An open code context stops the parse as accepted", shows the confusion has already spread. The same goes for `GetText`, which builds the class name from the page root plus ".cs" or ".vb" with dots replaced, and for `SetPrefix` and `SetNamespace`, which forward to `Source.ReportError` and `Source.ReportWarning`.

I could leave the names and add doc comments, or add well-named wrappers next to the old methods. Comments would not help at the call sites, which is where the misreading happens, and keeping both names would leave two ways to ask the same question. The contract has only a few users: the two converters, Parser and PageProcessor. So I am renaming straight through on IScriptWriter: failure query, class-name getter, error and warning reporters. `PageConverter.MarkComplete` becomes `MarkFailed` and its field becomes `failed` to match. While I am in those methods, I am also renaming the location accessors `ReadNull` and `ReadZero` to say they return the file name and line number.

This must be a pure rename. Every condition in PageProcessor keeps its null guards and its `== true` comparison. The early returns, including the one whose comment notes it skips PopPage, stay where they are. The "UNKNOW" fallback when `Engine` is null is untouched. I will not reword any trace text. Other implementers of IScriptWriter or callers of the old names elsewhere in the project probably exist, so I need to search for them and update them. The stale "open code context" comment in Parser should also be rewritten so it no longer says "open".

The main check is that everything compiles with no old names left. Beyond that, a test should show that a converter which hits a syntax error reports failure, and that PageProcessor then writes the "Not upgraded" trace and stops before later stages. A clean page should still run every stage. The class name for "default.aspx" should still come out as "default_aspx_cs" in the C# converter, and errors and warnings should still carry the file name and line number when a location is set.